Every service call made through the session's CallAsync casts the `clients` argument to IQualaraAppContainer before it can call Resolve. The cast is repeated in OrderAppendices and in many other places: order EAN, help links, CVR lookup, list states, purchase approvals, product variants, documents and more. It is noise that hides the actual request. It is also a runtime downcast, so it fails only when called if the session ever hands over a different container. Callers should be able to resolve a service client directly from what CallAsync gives them, with no cast, and behaviour should stay the same.

Today each OrderAppendices lookup follows the same pattern. It calls access.Session.CallAsync with a lambda, casts `clients` to IQualaraAppContainer, resolves a service client, awaits the request and unwraps the value. The lookups fetch the sales order, its invoices and dispatches, the purchase invoice, purchase deliveries by ids and by order item ids, the invoice, orders by ids, dispatches by sales order item ids, and the stock appendix. Every one does the cast. It carries no information: the lambda's parameter is the container the session supplies, and the cast only makes Resolve visible to the compiler.

That cast is the problem. It is a hard runtime conversion repeated dozens of times across the client code. If the container the session passes does not implement IQualaraAppContainer, the call throws only when it runs, not when it compiles. It also makes every call site longer and spreads an assumption about the concrete container into unrelated feature code. OrderEan and PurchaseApprovals declare the parameter as IAppContainer explicitly, which shows that CallAsync is typed on IAppContainer. The cast exists only to reach Resolve.

The fix I want is for Resolve to be callable on the container type CallAsync already provides. Each call site then reduces to `clients.Resolve<...>()`. I will probably keep CallAsync's delegate typed as it is rather than retyping it to IQualaraAppContainer. Retyping would still rely on the session always producing that type, and it would ripple into the explicit `IAppContainer` parameter annotations in OrderEan, PurchaseApprovals and ProductVariants. A local helper in each class that performs the cast would only move the same runtime assumption into one more place per file. I still need to check where Resolve is declared and confirm it is reachable on the container type, whether as an interface member or an extension. Once the casts go, the `using` for the Qualara app contract namespace may become unused in some files, and I will check for that too.

The change has to be applied consistently. Besides OrderAppendices, it covers CvrLookup, OrderEan, HelpLinks, CompanyWords, PurchaseApprovals, TaskIcons, RevenueBudget, SaperaListStates, Documents, TaskCreateHandler, ProductVariants, and probably further files that use the same pattern. Some sites spell the cast with a fully qualified name (Qualara.Core.Contract.App.IQualaraAppContainer or Core.Contract.App.IQualaraAppContainer), so searching for `(IQualaraAppContainer)` alone will miss them. TaskCreateHandler also has a non-async lambda passed straight to CallAsync, which should be converted in the same way.

Nothing else about the calls should move. The request objects, the UnwrapValue calls, the operation names passed to CallAsync, the filter that drops InvoiceState.Discarded invoices before their appendices are read, and the guards that skip delivery and dispatch lookups when the id lists are empty all stay exactly as they are. The nullable results for the sales order, purchase invoice, invoice and stock number keep their types. The only difference is how the service client is obtained.

The build is the main check: no cast to IQualaraAppContainer should remain, and every site should still compile against the container type. A useful test passes CallAsync a container that registers the needed service client, perhaps a fake ISalesOrderApiServiceAsyncClient and IInvoiceApiServiceAsyncClient, and asserts that OrderAppendices still returns appendices for a given order. It should also assert that discarded invoices are still excluded. If the test container does not implement IQualaraAppContainer, the same test also shows that the runtime cast is gone.